The test helper that sends a message to the updater always returns true. Callers therefore wrap it in boolean expressions, and the shutdown step even polls it through a wait-until loop that can never fail on its result. This is misleading. The helper should only send and wait for the send, and callers should show plainly what they are actually waiting on.

Today ToUpdater calls updater.SendMessage(message).Wait() and then returns true unconditionally. The bool exists only so the call fits inside the lambda given to Until, which spins on SpinWait.SpinUntil. In the startup helper this reads as "ToUpdater(...) && OnUi(() => form.Visible)", which hides the real condition, the form's visibility, behind a constant. At the end of the test, Until(() => ToUpdater("ShutdownSylaRen")) passes on the first evaluation, so the loop is pure ceremony. Any send failure surfaces as an exception from Wait rather than a false result either way.

I'll make ToUpdater a void expression-bodied method. In the startup wait I keep resending the show request on each poll, because the pipe may not be ready on the first attempt. That becomes a statement-bodied lambda that sends and then returns OnUi(() => form.Visible), so the behaviour stays the same. The shutdown becomes a single direct call followed by the existing ui.Join(30000) assertion, which is the real check that shutdown happened. No other callers should need changes, but I'll compile to confirm nothing else relied on the bool.